Tidy two spots in the super image reader that use needless casts. The multi-chunk zeroing call casts a null argument to byte[], and the explorer context holds its stream as IDisposable and casts it back to Stream. Behaviour must not change.

For multi-chunk images, the zeroing path calls SuperImageZeroPatcher.PatchExistingFile with the chunk paths, the partition name, the normalized path, null data and zeroRemainder true. The null is written as (byte[])null. That kind of cast normally only matters when overloads would otherwise be ambiguous. Before I drop it, I need to check that PatchExistingFile has no overload that a bare null could also match. If one exists, the call would fail to compile or bind to a different method. If it is the only candidate, the plain null reads better and the behaviour stays the same.

ExplorerContext stores the constructor's Stream argument in a field typed IDisposable. Its Stream property then casts that field back to Stream on every read. Typing the field as Stream removes the cast, and Dispose still works because Stream is disposable. Nothing outside the class can see the field. A test should confirm that multi-chunk zeroing still zeroes the file and that disposing the context closes its stream.